When I buy a soul enhancement, the soul essence bonus on the Soul Essence screen does not drop right away, so the screen shows a figure that no longer matches the essence left. Buying an enhancement that becomes active should lower the bonus at once.

Acquire in SoulEssenceManager only sets the enhancement's flag through PlayerCustomDataHandler and saves. It leaves currentSoulEssenceValue alone, so the bonus probably still reflects the state before the purchase until something recomputes it, likely the next run. The fix is to adjust currentSoulEssenceValue by the enhancement's GetCost() inside Acquire itself. That is the one place a purchase happens, and it avoids rebuilding the value from stored data on every click. I still need to check how that value feeds the bonus, to confirm the direction of the adjustment.

The adjustment must happen only on an actual transition from inactive to active. I record IsActive before setting the flag and check it again afterwards. That way re-acquiring something already active does not count twice, and a flag that does not make the enhancement active changes nothing.

The test starts with 4400 essence and a "Soul essence bonus: 20% more essence" line. After buying Bend fate it should show "Soul essence: 1400 x" and a 19% bonus in the same response. The existing checks for the later purchases still follow.